The employee API endpoints (listing, saving and deleting employees, login, and one further employee update) call the app-key check with a bare number, 1, to say which kind of application they serve. Other controllers pass 1 or 2 the same way. A reader cannot tell that 1 means the admin app without looking elsewhere, and a wrong digit would slip through. The app type should be named at every call site so intent is obvious. Behaviour must not change.

Every action in this employee controller starts its try block with AppData.CheckAppKey(dbContext, AppKey, 1), or model.AppKey in the login and update paths, and ignores the returned bool. The helper's comment says it throws when no ApplicationKey row holds the key for the calling app, so each catch turns that into the reply message. The literal 1 is the admin app type, and user controllers pass 2. Nothing in the call says so, and the helper's own default parameter is also a bare 1.

I want a named app type used in place of the digits, so the call reads (byte)AppType.AdminApp. The parameter is a byte, and an enum member does not convert to byte on its own, so the cast is needed. A plain integer constant would skip the cast. An enum groups admin and user values under one name and matches what the other controllers are moving to. The cast only holds up if AdminApp is 1 and UserApp is 2, because those numbers are what the ApplicationKey rows store. I need to check the enum's values before anything else, or every check would quietly point at the wrong app type.

The same edit goes into the language, category and company controllers, into the user controllers that pass 2, and into the default for CheckAppKey in SongeetUtils. CheckUser's blocked-user test compares against 1 the same way and moves to a named active status too. A test should show each employee endpoint still accepts a key stored for app type 1 and still returns the helper's error message for a key stored only under type 2.